After a level is cleared, the story comic tied to that level plays again every time the level is cleared, even if the player has already watched it. It should play only once, the first time, so replays of a level do not keep interrupting the player with a comic they have already seen.

Right now the loop over GameComicManager.Instance.ComicDic.Values checks only comic.Level == clearedLevel. Any match sets bHaveShownPopup to true and yields on PlayComicWithID. Nothing checks whether the player has already seen that comic, so clearing the same level again replays it and also counts as a popup having been shown. The comment promises "plays once", but the code doesn't enforce it. The seen state probably lives in UserStatusManager.Instance.GetComics(), keyed by comic id. A negative value there probably means not yet viewed, and I should confirm that against where the value is written.

I'll add the unseen test to the same condition instead of skipping inside the body. That way an already-seen comic neither plays nor sets bHaveShownPopup, and whatever later logic depends on that flag can still run. One edge case is a comic id that is missing from the GetComics() collection. If it is a dictionary, the lookup probably throws, so I need to check how the collection is filled. A test should cover two clears of the same level: the comic plays on the first and not on the second, and on the second the flag stays false.